In the test HUD scene, the dashboard has no holder for the camera step buttons and no first, previous, next or last buttons. Anything that shows, hides or clicks them finds nothing. The scene should build those buttons inside a holder the dashboard can toggle.

Right now the HUD scene builder sets up the dashboard's time scale slider range, then calls UiPrefabs.Wire(dashboard) and fills the fuel gauge. The comment above Wire says it covers the camera buttons along with the rest. But nothing in this method creates a container for the camera step buttons, so CamButtonsRectTransform and the four Cam*Button fields are probably left unassigned. I'd rather create them here than widen Wire, because the buttons need a parent node the dashboard can toggle as a group, and Wire seems to attach flat to the dashboard.

I'll add a node under rect using UiPrefabs.Node. Then I'll put the four buttons under it with UiPrefabs.Add<Button>, named after their fields. I'll change the comment so Wire is described as handling the mode button, not the camera buttons. I still need to check that Wire doesn't also assign these fields and overwrite my nodes. A test should check that all five references are non-null and that each button's parent is CamButtonsRectTransform.